The tint selector's arrow buttons skip colours. Stepping back from Blue jumps straight to White instead of landing on Red. Stepping forward from Yellow jumps to Red instead of showing White. Players can only reach those colours by going the other way around. Both arrows should walk every colour in the ring one at a time, in both directions, and wrap only at the ends. Both trucks should show the same tint, and Play should save whichever index is selected.

OnCarChangeBtn adds the step to currentCarNumber. It then resets to 0 when the result is 4 or more, and to 4 when the result is 0 or less. Because the bounds are inclusive, a real landing on either end is treated as overflow. Stepping down from 1 gives 0, which counts as "0 or less" and becomes 4. Stepping up from 3 gives 4, which counts as "4 or more" and becomes 0. Index 0 can only be reached from above by wrapping, and index 4 only from below. That is the skipping players see. The doc comment's example of passing through 4 and 0 describes the intended ring, but the checks do not match it.

The smallest fix is to make the comparisons strict: wrap to 0 only when the index goes past 4, and to 4 only when it goes below 0. I am keeping the existing structure and the fixed bound of 4 rather than rewriting this as modular arithmetic. The comment already says arry1 needs at least 5 entries, and value is usually ±1. A modulo would also change how larger steps behave, which nobody asked for. I still need to check that arry1 really has five entries so index 4 is always valid. I will also reword the comment so its bounds read as strict.

The existing test only passes through the wrap points the lucky way, so it needs to exercise both failure paths. From Blue, stepping down must give Red, and from Yellow, stepping up must give White. It should also cover the wraps at each end in both directions. Every step should assert the colour on both Truck and Truck1. Ending on White and pressing Play should store 4 in ColorNumber, and the test should then check the Snow1 scene after it reloads.